The core container setup still calls the UI, Chromecast, video and audio factories by their short names. It should instead call each Android library's own setup entry point, unambiguously, so those libraries register their services and the app keeps resolving them.

Right now the setup method calls UIFactory.Setup, ChromecastFactory.Setup, VideoFactory.Setup and AudioFactory.Setup, relying on using directives to resolve them. The setup classes I want to call live in the Android libraries: Cyrodor.UI.Android.API.Factory.FactorySetup, Cyrodor.Chromecast.Android.API.Factory.ChromecastFactorySetup, Cyrodor.Video.Android.FactorySetup and Cyrodor.Audio.Android.Factory.AudioFactory. Two of these share the name FactorySetup, so a plain using cannot tell them apart. I could add using aliases, but fully qualifying each call keeps the fix local and makes it obvious which library each step comes from.

I keep the call order exactly as it is. CommunicationFactory runs first, PaymentFactory sits between Chromecast and video, and IChromecastAppIdInitializer is registered afterwards with the container's default scope. The nearby comment about repeated keys suggests the order matters. Afterwards I still need to check whether any using directives became unused. A test should build the container and resolve at least one service from each of the four libraries, plus IChromecastAppIdInitializer.